When a player taps the best run's screenshot in the records popup, it should zoom in over the screen, and a second tap should zoom it back out. Today the test harness treats the zoomed screenshot as covered by the popup's front box and won't tap it. So the zoom-out and the closing of the popup can't be tested.

Today IsCovered in the harness program says a control is covered whenever a front box exists and the control's transform is not a child of it. When Click_BtnScreenShot zooms the screenshot, the game probably moves Btn_ScreenShot out to the top of the scene, so its transform.parent becomes null. That makes it fail the IsChildOf check, and a second tap to zoom out would land on the front box's block. I add a condition that a control with no parent counts as not covered. I prefer this to special-casing the popup by name, because it describes the real situation: the control sits above everything. Controls still nested under some other non-front parent stay covered, as before.

The records test should extend the existing screenshot check. It should click the screenshot, wait, and assert that its parent is null, which pins down where the zoom puts it. It should then click again to zoom out, call ClosePopup, and assert that Popup_Record is gone. This covers the zoom-in, zoom-out and close steps.